The shop popup controller's handler for ShowShopPopupSignal is misspelled as "ShopShopPopup". It should be renamed to "ShowShopPopup" so it matches the signal it handles and is easy to find and call. Subscription and unsubscription must stay consistent after the rename.

The controller subscribes its public method ShopShopPopup to ShowShopPopupSignal on the signal bus. It unsubscribes the same method in LateDispose. When the signal fires, the method stores signal.sceneId in _sceneId and reports shop_open to analytics. The name is a typo that doesn't match the signal, which makes searching and reading harder. I'll rename the method to ShowShopPopup and update the Subscribe and Unsubscribe calls together. Both must point at the same method group, otherwise unsubscription would target a different delegate than the one registered.

Because the method is public, other code may call ShopShopPopup directly. I need to search the project for callers, or for references in inspectors or reflection, and update them. Keeping the old name as an alias would just keep the typo alive. Behaviour doesn't change, so a test only needs to check that firing ShowShopPopupSignal still sets the scene id and triggers shop_open. It should also check that after LateDispose the handler no longer runs.